In two places where the printer code sends a command over TCP and reads the reply, the bytes read are never handed back through the shared `Buffer`. Callers see stale or empty data in place of the printer's response. The reply should reach them.

In both send-and-read paths, the code writes `sendbyte` to `myNetworkStream`. It then allocates a local `Buffer2` sized to `tcpClient.Available` and reads into it, storing the count in `length`. `Buffer2` is never copied or assigned anywhere, though. Whatever the caller later pulls from `Buffer` is probably left over from an earlier call, or never set at all. The fix is to assign `Buffer = Buffer2` right after the read. That is simpler than copying into a preallocated array, whose size would not match what `Available` reported.

I do this before the `length == 0` branch. That branch goes on to a counted retry, and I still need to check whether it reads into its own array and needs the same assignment. One edge case: if `Available` is zero, the new array is empty and `Buffer` becomes empty, not stale. A test should send a command to a stub server that replies with known bytes. It should then assert that `Buffer` holds exactly those bytes in both paths.